When no sales location is available, the collection screen crashes as soon as it opens. The same happens when a collection is gathered while the dealer list is empty. Users with no branches or no customers assigned should get a screen that opens normally and simply has no customer loaded. Saving without a customer should be refused rather than crashing the app.

On screen setup, after `LT_Load_Sales_Location` fills `spinner_branch`, the code indexes `list_branch` by `spinner_branch.SelectedItemPosition` so it can call `Load_Customer` with that branch's `_Code`. With an empty list this index is out of range and the screen dies. The existing comment even says so. I'll check `list_branch.Count` first and pass an empty code when there are no branches. I still need to confirm that `Load_Customer` treats an empty code as "load nothing" and doesn't query with it in a way that fails.

When the form data is gathered, `info._cid` comes from `list_customer[spinner_dealer.SelectedItemPosition]`. An empty dealer spinner probably reports position -1 and throws. I'll guard on `SelectedItemPosition < 0` and fall back to an empty code rather than testing the list count, because the position is what gets used as the index. That only protects reads through the spinner position. If the spinner and list ever get out of step, it can still throw. The callers have to refuse an empty `_cid`, so that validation probably changes alongside this. `_cm_id` is still indexed unguarded. Tests should cover opening the screen with no branches, and saving with no customers, which must be rejected without an exception.